Two parts of the view editor do not work well enough, and the UI tests do not cover them. First, a view whose T-SQL uses derived tables with column lists, either a subquery aliased as d (Id, Name) or a VALUES list aliased as v (ProbeId, Remark), should save from the T-SQL tab with no error message, and the view should return the expected rows. Second, disabling and then re-enabling a view's trigger from the Triggers page should change its state on the server. After a refresh, the grid should show that state. Both are common in real views and should be reliable.

The existing view test edits the T-SQL text, and the view there filters dbo.Items with a simple WHERE Id > 1. Derived tables that carry a column-alias list, both from a subquery and from a VALUES constructor, are a syntax the editor's parsing or save path probably handles poorly. The edit may be rejected, or a message may be shown, or the column list may be mangled on the way to UpdateDatabase. I need to find where the view text is parsed or reformatted for saving and make it accept an alias followed by a parenthesized column list after both a subquery and VALUES. In the test I replace the WHERE clause with a join of the two derived tables and pump Application.DoEvents for about three seconds so the text change is picked up. I then run UpdateDatabase and assert that Fixture.Messages.Shown stays empty. After inserting rows 2 and 3 I check that dbo.ItemNames returns exactly (2, "Two"). Row 3 has no matching VALUES entry, so the join has to drop it. That makes the check cover real semantics and not just a successful save.

For triggers, the Triggers page hosts a SqlTableTriggersView with biDisable and biEnable bar buttons. These buttons probably behave wrongly for a trigger that sits on a view rather than a table. The statement generated may assume a table, or the grid's IsEnabledValue may not be read back. I invoke each button through reflection, since they are private fields. After each click I check three things: that no message is shown, that is_disabled in sys.triggers for TR_ItemNames matches, and that after RefreshDbObject the grid reads "False" and then "True". Running disable first and enable second means each state change is checked on its own, on the server and again after the reload.